The workspace validation code carries redundant casts. The results of GDBSerialize.ReadWorkspaceFromString and ReadRelationshipClassFromString pass through an "as" cast to the type they probably already return. This adds noise and analyzer warnings. The wanted outcome is the same behavior with cleaner, warning-free code.

In the workspace validation routines, the object read from GDBSerialize is cast with "as IWorkspace" or "as IRelationshipClass" before being stored in a variable of that same type. The assignment probably compiles without the cast, so these readers most likely already return those interfaces, and the "as" does nothing. If that holds, dropping it does not change behavior. A null result still makes bIsValid stay false, and it still maps relClass to WorkspaceIsValid.ValidateError. I still need to confirm the return types of both GDBSerialize methods. If either returns object or a base interface, the cast must stay.

This is part of a wider cleanup of redundant conversions: a ToString on the process name, and doubled "(IRevResource)x as IRevResource" casts elsewhere. So I simply remove the cast and do not restructure anything. Tests should pin that valid and invalid serialized strings still give the same validation results.